Assigning one PGP user (for example a TElPGPUserID) from another currently adds the source's signatures on top of the ones the target already holds. That leaves stale or doubled signatures behind. After Assign, the target's signatures should be exactly a copy of the source's.

TElPGPCustomUser.Assign first checks the source type and throws EElPGPInvalidTypeCastException on a mismatch. It then loops over Source.FSignatures, deep-copying each one and appending it. It never empties its own list first, and it skips the duplicate check that AddSignature does. So assigning into a user that already has signatures, or assigning twice, makes the list grow with the old entries still in it. TElPGPUserID.Assign calls base.Assign before its own type check, and its comment says outright that signatures are appended.

The fix is to call ClearSignatures after the base type check and before the copy loop. That releases the held signatures rather than just dropping references. I'd rather not route the copy through AddSignature, since that would change the no-dedup copy semantics. Both comments need rewording to say the held signatures are replaced. In the TElPGPUserID case, a wrong source type that passes the base check still changes the signatures before the exception is thrown, and now the old ones are already released when that happens. Tests should cover two points: assigning into a user that already has signatures leaves a count equal to the source's, and assigning twice does not double the list.